The kit-box flow in rope-access item inspection has no test coverage. A user opens a kit box from its header row in the asset list, ticks "Select all", unticks one item, and adds the rest to the inspection grid. Today nothing checks that only the ticked items reach the grid, that each new row carries the right serial number and sub-category, or that the popup closes afterwards. Because this flow is the only quick way to queue a whole kit, a regression here would go unnoticed. I want a test in the item inspection suite that covers the whole sequence.

The item inspection tests can't build ItemInspectionViewModel, ItemDetailViewModel or ItemInspectionDataModel normally. The class comment blames the WPF-typed fields for this under Mono. So every existing test instead repeats, in order, the DAL and helper calls a command would make, using an InspectionItemModel that holds the same data. That works for the save and corrective-action paths. It doesn't suit the kit-box flow, whose logic sits in the view model's private command handlers and works on its own collections: the grid, the asset list, the kit box items and the popup flag. Copying all of that into the test would only test my copy.

The real obstacle is narrower than the comment says. What Mono can't do is run the constructor, because the constructor opens windows. If I create the view model with FormatterServices.GetUninitializedObject, no constructor runs. I then set only what the constructor would have filled for this flow: ItemsCollection as an empty ObservableCollection, and AssetInventoryList loaded from AssetInventoryDAL().Get() after seeding inventory. I also reword the class summary so it states the true limit and mentions this second approach.

The handlers are private, so I call ExecuteOpenKitBoxCommand and ExecuteAddSelectedKitBoxItems by reflection with the non-public instance binding flags. I could make them internal or pull them into a helper, but that means changing production code just for a test. Reflection keeps the test faithful to what the commands actually do. The cost is that the test is tied to the method names, and a rename will break it loudly, which is acceptable.

In the app, the header row that starts OpenKitBoxCommand comes from BuildGroupedAssetInventory, which needs WPF's ListCollectionView. I skip that and pass a hand-built AssetInventoryModel with KitBoxId 5, KitBoxName "Rescue kit" and IsKitBoxHeader true. I still need to check that the open handler looks only at KitBoxId, or at fields I set, when it fills KitBoxItems from AssetInventoryList. The seed data includes a third item, "L-1", with no kit box, so the test also shows that items outside the kit stay out of the popup and out of the grid. I should also check that the IsAllKitBoxItemsSelected setter pushes IsSelectedForGrid down to each item, because the test relies on that before it unticks "KB-1".

The assertions cover the outcome. IsKitBoxPopupOpen is true after the open command. After adding, ItemsCollection holds exactly one row, with SerialNo "KB-2" and SubCategoryId 78, and the popup is closed again. The value 78 is probably the rope-access sub-category the add handler assigns. I need to confirm that in the handler before I hard-code it. The add handler might also touch other fields the constructor normally sets, such as services or dialogs, and hit a null on the uninitialised object. If it does, I set those fields up too, provided that doesn't open a window.

No production code changes. The test file only gains the ObjectModel, Serialization and ViewModels usings. The inventory rows go through BulkInsertUpdate on the shared fixture database, so I pick AssetInventoryIds and serials that other tests are unlikely to touch, to keep tests from interfering with each other.